In MainWindow's seeded machine-construction helper, the locals that hold the saved randomness sources and the unpacked seed have terse, misleading names: `rand`, `seen` and `sv`. `seen` in particular reads like a typo for "seed". The code should be easier to read and review, with behaviour left exactly as it is.

The method saves Z80.ResetRSource and SecEntropy.SeedSource before the try. When a seed is given, it installs lambdas returning fixed values built from it; it then constructs the Machine in either case and restores both sources in the finally block even if the constructor throws. The logic is sound, but the names hide it. `rand` doesn't say it is the previous reset source. `seen` looks like a misspelling and doesn't say it is the previous seed source. `sv` is opaque, and the lambdas that capture it are harder to follow because of it.

I'll rename them to savedResetSource, savedSeedSource and seedValue, which makes the save/restore pairing in the finally block obvious. I'm not restructuring the method into a helper or a disposable scope. The comments already describe the intent, and a bigger change would risk the restore-on-throw ordering. This is a rename only, so nothing else needs updating. Any existing tests of seeded determinism, such as seed 0x1234 giving 0x34 to ResetRSource, should pass unchanged.